The add-in's log is being moved onto one shared logger. That logger has a single set of upper-case levels (DEBUG, INFO, WARN, ERROR, FATAL), and call sites across the aggregator still use the old mixed-case level names such as Info, Error and WARNING. Those calls no longer build against it. Every call site should use the new level names so the project compiles. The logged messages should stay the same.

In this file the folder-table code logs through Logger.Log with Logger.Level.Info and Logger.Level.Error. The places are the folder-row dump, the catch in the EID-by-path lookup, the rename message, and the failure to build a full path for a folder ID. The new Logger in GarbeBex.Util defines only DEBUG, INFO, WARN, ERROR and FATAL, so these references don't resolve. I'm changing each to INFO or ERROR and leaving the format strings and arguments alone. I could add mixed-case aliases to the enum, or move callers to the Info/Error convenience methods. Aliases would leave two spellings for one level. The helpers would mean rewriting every call shape. A rename of the level member is the smallest consistent edit. The subscription code does the same, WARNING becoming WARN.

One edge case needs care. The EID lookup passes the exception as a second argument, but the format names {0} and {1}, so the exception fills {1}. If a format ever held stray braces, the new FormatMessage falls back to the raw text and appends the arguments instead of throwing. The rename message puts folder names, which are user text, into arguments rather than the format, which is fine. Other files probably still use the old names and need the same sweep; the build will find them. The logger test already covers threshold filtering and the behaviour with braces that are not placeholders. For this file, a successful compile is the real check.